When referrals loaded from the server are mapped to IATReferralModel, their State is not set from the referral. A support plan review should come back waiting for commencement, and every other referral waiting for check-out, so the app treats them correctly.

ToIATReferralModel is a Mapperly partial method. It maps the FirstIntervention fields explicitly and ignores Assessment. Nothing tells it how to fill IATReferralModel.State. The service model probably has no matching State member, so the target is left at its default or comes from some unrelated mapping. Either way, a referral taken from the server does not start in the state its type calls for. The only thing on the source that can tell a support plan review apart is AssessmentType, which is a string. So I compare it with AssessmentTypeModel.SupportPlanReview.ToDescriptionString() and choose SPRPendingCommencement or AcceptedPendingCheckout.

I use MapPropertyFromSource with a private helper rather than setting State after the call. That keeps the logic inside the generated mapping, and any caller of ToIATReferralModel gets it.

The comparison is exact and case-sensitive. A null or differently cased AssessmentType falls to AcceptedPendingCheckout.

Tests should pin both branches and check that the description string matches what the server actually sends.